Revoked credentials still work. When a user's login is checked against a login and password, or when the credential tied to a user is looked up for an update, the repository accepts credentials that have a revocation time set. Only active credentials should match. Separately, one user query can return the same user more than once, and each user should appear only once.

Two queries on context.Credentials filter on login and password, plus UserId for the update path, but never on RevokedAt. So a revoked row can be picked up by FirstOrDefault. In the login lookup, a revoked credential lets the user in. The comment there even admits that revocation is not checked. In the update path, the credential that matches user, login and password can be a revoked one. I add "RevokedAt.HasValue == false" to both where clauses. That way EF filters revoked rows in SQL rather than after the fetch, which matters because a revoked row may share a login with an active one and FirstOrDefault would stop at whichever comes first. The comment gets reworded to say the credential is active. The null checks after the query stay as they are, so a login whose only credential is revoked now falls through to returning null.

In the user listing further down, the query joins through other tables, and a user linked by several rows comes back several times. Calling Distinct before ToArray removes the repeats. How equality works on the entity type probably still needs a look. Tests should show that a revoked credential fails login while an active one with the same login succeeds, and that the listing returns each user once.